Program startup reads the log folder and the file-processing run mode through AppInfo accessors with meaningless numbered names (GetText4, GetText7). That makes the startup path hard to read and easy to break. The accessors should say what they return, and runtime behaviour must stay exactly the same.

When the first argument is present, Main stores it in runAs. It then configures Logger in CommonApplicationData combined with AppInfo.GetText4(), using runAs as the log name and Info, Warning, Error and Exception as the levels. If runAs matches GetText5() or GetText7(), Main takes the instance name from args[1] and builds a FlowCollectorService. Nothing at the call site says that GetText4 is the service's folder name or that GetText7 is the file-processing service type. I'd rather give the accessors descriptive names than add comments at each call. Comments go stale, and every other caller benefits from the new names. GetText5 stays as it is for now. Its meaning is still unclear to me and needs its own look.

The accessors must return exactly the same values as before. The test helper assumes logs land in the FlowCollector folder under CommonApplicationData, with the file named after the instance plus ".log". The AppInfo definitions change together with this, and any other callers of GetText4 or GetText7 need updating. A test should check two things. Starting an instance writes its log at that path. Passing the file-processing type as the first argument still leads to a service built for the name in the second argument.